The test of quitting a customer export depends on a 20 ms timer that clicks Quit on the export splash screen once that screen is visible. Because of this, the moment of the quit is set by wall-clock timing and not by how far the export has got. The check on a partial result is therefore flaky and can misbehave on slow or fast machines. The test should press Quit at a defined point, right after the first page of data is read, so that the result is deterministic.

At present the quit scenario starts a System.Windows.Forms Timer with a 20 ms interval. On each tick it looks for the "ExportSplashScreen" form and, once that form is visible, reads labelpercentage and clicks buttonQuitSplashScreen. It then asserts that fewer than 1001 rows came back, that ExportStatus contains "Quit", that the percentage matches a digits-and-percent pattern, and that QBCommonUtilities.process is "Quit". The trouble is that the click lands whenever a tick happens to fall after the splash appears. That could be before any page is read or after the whole read has already finished, and the second case can break the row-count assertion.

A better trigger is the export's own progress signal. The form exposes backgroundWorkerQBItemLoader, and its ProgressChanged event is probably raised on the UI thread after each page, so a handler there runs at a known point in the work. I'll attach a ProgressChangedEventHandler that first detaches itself, so it fires only once, and then reads the percentage and clicks Quit. Reporting progress implies the splash is up, so I no longer need the visibility check. This needs a System.ComponentModel using.

The assertions stay the same. After the change they should pin down that quitting after the first page leaves fewer rows than the full 1001, that the status and the process flag show "Quit", and that the label shows a real percentage. A short comment should say that Quit is pressed after the first page, so the reader knows why the result is partial.